Two problems need fixing. When the screen-opening overload throws partway through, the wait cursor stays stuck over the whole app. Even on success it is left forced to an arrow rather than released, so it overrides controls' own cursors. Separately, background saves can be dropped. An item queued just as the save worker finishes its last pass may never be written. Saves must not be silently lost.

The OpenScreen overload sets Mouse.OverrideCursor to Cursors.Wait. It then does its logging and screen work. At the end it sets the override to Cursors.Arrow. If anything in between throws, that last assignment never runs and the wait cursor sticks. Forcing Arrow is also wrong in itself, because an override masks every element's own cursor, such as text I-beams and resize arrows. I'll wrap the body in try/finally and set OverrideCursor to null in the finally. Null releases the override instead of replacing it. I'll leave the existing code at its current indentation inside the try, so the change stays small.

ProcessSaveQueue drains saveQueue until TryDequeue fails and then returns. The enqueue side probably starts a worker only when saveThread is null, under saveLock; I need to check that. If so, there is a race. An item can be enqueued after the last failed dequeue but before saveThread is cleared, and then nothing ever processes it. To close it, I'll loop. After each drain I take saveLock, and only if saveQueue.IsEmpty do I null saveThread and return. Otherwise I drain again. The enqueue path must check and start the worker under the same lock, so that needs a look. The comment already says a SaveAll call can replace the queue, so I keep reading the field on each pass. A test should throw inside OpenScreen and assert the cursor is null afterwards. Another should enqueue repeatedly while the worker is exiting and assert that every item gets saved.